The code generator that emits the background-painting block no longer builds against the current language-model builder API. The value it gets for the `defined(pou:VisuElems.Visu_FctDrawBackgroundAndStaticElements2)` pragma condition is probably no longer typed as `IDefinedExpression`. The generator needs to compile again and still emit the same pragma-IF that falls back to the old call when the function is missing.

When overlay generation is off, or the profile is not `GE_V35_16`, this block builds a call to `Visu_FctDrawBackgroundAndStaticElements2` with a reference to the temp struct and the top-layer expression. It wraps that call in a pragma IF. The IF is guarded by a defined-expression over `VisuElems.Visu_FctDrawBackgroundAndStaticElements2`. The else branch is the existing `cs` sequence. The result of `LMBuilder.CreateDefinedExpression` is assigned straight to an `IDefinedExpression` local. Other call sites in the generator follow the same pattern, so the builder's return type has probably widened and the assignment no longer compiles.

I'll add an explicit cast to `IDefinedExpression` and keep the local's declared type. Retyping the local to a wider interface would also compile. Keeping the cast matches what every other `CreateDefinedExpression` call site needs, and it leaves `CreatePragmaIfStatement` getting the same argument as before. A hard cast fails loudly if the builder ever hands back something else, rather than yielding null the way `as` would. Each other call site needs the same cast, and the full project still needs checking for any I missed.

A test should generate this branch and pin down three things: the pragma IF is present, its condition references the right POU, and the then and else branches are unchanged.